When a mobile number matches no consumer, this mall API handler crashes instead of replying. It should answer with the normal "ok" response, status 0 and empty data, just as it does for a consumer with no ID. Callers then get a clean answer rather than a server error.

The handler looks up the consumer by mobile. It calls sms_ConsumerService().GetModel with a raw SQL condition that matches Mobile, Tel, Phone or SpareMobile against safeMobile. It then reads consumerInfo.ConsumerID straight away to decide whether to write the empty "ok" response. GetModel probably returns null when no row matches, so an unknown number hits a null dereference before that check runs.

The smallest fix is to coalesce the lookup result with a fresh sms_Consumer. ConsumerID is then null, string.IsNullOrEmpty takes the existing "no consumer" branch, and the response text stays the same. I prefer this to adding a separate null check, because it keeps a single exit path for the missing-consumer case. I should probably look for other GetModel callers in this handler that dereference the result the same way. A test should send a mobile matching no consumer and expect the status-0, data-0, empty-ExtraData reply, not an exception.